Wall finish segments come out with the wrong lengths at joints. The neighbouring wall's width is never matched against the finish type, so no offset gets applied. A segment whose ends need no adjustment is collapsed to zero length. After a run of pieces merged together, the next segment reads the wrong joint code. Finish segments should stretch or shrink correctly at each joint and keep their full length otherwise.

Three things go wrong in the extension step. First, the element name of the neighbour is compared with the whole gr_tip string. The type name is only the part after the separator, so the match never hits and val stays 0. I'll compare against gr_tip.Split(stringSeparators, …)[1] instead. Second, startd and endd start at 0, and they are only overwritten when soed_end or soed_start is 2 or 3. For any other code, MakeBound receives 0 for that end and collapses or distorts the curve. Both should default to the curve's own end parameters, so an end with no code stays where it is. Third, nextTO is flipped back inside the catch of a failed MakeBound, which ties slot bookkeeping to an unrelated failure.

The real reuse case is the branch where a piece is merged into the next one. That piece emits nothing, so the following segment must reuse the same solist slot and read the code from before the merged run. I'll flip nextTO in the else branch there and leave the catch empty. A failed MakeBound then just keeps the original curve. A test should check four things: a neighbour whose type matches the suffix gives a half-width offset; codes 2 and 3 push and pull by val; an end with no code keeps its original parameter; and a segment after a merged run picks up the pre-run code. I still need to confirm that gr_tip always contains the separator, otherwise the [1] index throws. That throw would be swallowed by the outer catch and skip the segment.